Several flow classes, among them PathSegmentFlows, LinkFlow, TimeSegmentFlow2 and FlowSegment, each expose the same four members: TotalFlow, TotalFlowPCU, TotalFlowVeh and PCUFactor. Nothing lets calling code treat these classes as one kind of flow input. Shared logic must be duplicated per class or written against concrete types. These classes should be usable uniformly through a common flow-input contract.

Each of these classes declares TotalFlow, TotalFlowPCU, TotalFlowVeh and PCUFactor as public read-only properties marked CollectionItem(True, False). Each returns a WithEvents backing field (or a field named the same way), and the signatures match across classes: PcuFlowItem, FlowPcuNode, FlowNode and DoubleField, sometimes qualified with DataTypes. Because they only match by name, nothing ties them together for the compiler. I want an interface, IFlowInput, that carries these four read-only members. Each class's existing properties then implement it with Implements clauses.

I keep the public names, the attributes and the getter bodies as they are. Existing callers and anything that reflects over CollectionItem should probably see no difference. A shared base class would be the other option. But the classes differ a lot, and some are nested in the TransytResults namespace, so an interface is the lighter choice. In VB, Implements on a property also needs the class header to list Implements IFlowInput. That header change has to go into PathSegmentFlows and every other class, and the interface has to be defined somewhere all of them can reference. Any other class with the same four properties still needs a look. A test should cast each class to IFlowInput and check that the interface members return the same objects as the concrete properties.